Anyone who upgrades from the v5 Beta3 install finds their databases missing at start-up. That older version kept its list of databases in LyricsAdmin.db, and the current startup ignores that file, so the user's databases, Bibles and rotate patterns look lost. At first launch, when the old file is there and the new admin file is not yet, the app should take over that list and convert the old Bibles and rotate patterns. Existing up-to-date installs must not be disturbed.

At startup the code converts old registry settings if any are present. It then opens ItemsAdmin on CommonValues.ItemsAdminFullPathFileName, and after that the Bibles and usages admin databases. It never looks at the Beta3 admin file, CommonValues.ItemsAdminFullPathFileNameV5b3. So a Beta3 user gets a fresh, empty items admin. I want to copy the old file into the new name before ItemsAdmin opens it. That way the database list is read through the normal path and no second reader is needed. I gate the copy so it only happens when the old file exists and the new one does not. The flag is true only if CopyFile succeeds, so a failed copy skips the conversion. A later launch finds the new file in place and does nothing, which also keeps upgraded installs from being overwritten.

The Bibles and rotate patterns need more than a file copy, so a FrmConvertBeta3toBeta4 dialog handles them. It runs only when the copy happened. I show it after the user settings for the import, export and output folders are read, and after EnsureVerseSymbols, probably because the conversion relies on those. It goes before the languages list is loaded. The dialog sits in a using block so it is disposed. A test should start with only the Beta3 file present and check that its databases are listed and converted. It should also check that a second start, or a start with both files present, skips the conversion.